When a test starts the app a second time in the same test process, pages from the earlier launch still listen to the app's messages. They react to messages meant for the new instance and can disturb it. Each launch should begin clean, like a fresh phone process, so that tests run one after another stay independent.

Today a new launch resets the environment variables and the Models.Shared singleton. If Forms is already initialized, it also pops every popup on the main thread before AndroidHost.Launch runs. MessagingCenter.Instance is never cleared, though. Every page the previous app created stays subscribed, and those stale handlers fire on messages the new app sends. That breaks the idea that starting again (Phone.Start with a given home) behaves like a new process. MessagingCenter exposes no way to clear everything, and unsubscribing per page would mean tracking each subscriber. So I plan to reach the private _subscriptions dictionary through reflection and drop its keys inside the same Main call.

Not every key can go. The host itself subscribes to Page.AlertSignalName, ActionSheetSignalName and PromptSignalName, and WaitForAlert probably depends on those. I will keep any key whose message name is one of these three. The keys are probably Tuple<string, Type, Type>, which is worth checking against the Forms version in use. I need to copy the keys with ToList before removing any, because removing while enumerating fails. A test should start twice with the same home, log in both times, and confirm the second session is not disturbed by the first.